When a web service parser is reused with a different address, it keeps the old service description and document. Methods from both addresses pile up in the method list. Switching to a new address should give a clean load that reflects only the new service.

Today the Url setter assigns the value and calls FillMethodsArray. Nothing cached from an earlier load is touched. The fields sd, doc and methods survive, so after a switch the parser still reports the old description and appends the new methods onto the old list. The fix is to clear sd, doc and methods in the setter, before the reload, but only when the new value differs from url. That way, setting the same address again keeps the current behaviour instead of throwing the cache away. I reset inside the setter rather than at each caller, because the setter is the one place every address change goes through. I also rewrite the comment above the setter so it describes the new behaviour.

Clearing methods creates a gap: if the reload fails to fill it, Methods may be null. The lookup loop further down, which may first assign this.Url, would then enumerate null. So I add a guard that returns null when Methods is null, probably the same result as not finding the method. A test should load one address, switch to a second, and check that only the second service's methods are listed. It should also cover setting the same address twice, and a failed load followed by a lookup.